In the socket helper, a few locals are named `str`. Two are in the property getters that parse `YGZXFJConfig.remark1` and `remark2`, and one is in `WsSocket_OnWebMessage`, which holds the raw device reply. The name says nothing about what the value is, so the parsing and message-handling code is harder to read and review. I want these locals to have descriptive names that say they hold a config remark or an incoming JSON message. Behaviour must stay exactly the same. This is a readability cleanup only.

The two property getters read a remark string from `APICommonData.YGZXFJConfig` into a local called `str`. Each one returns an empty string if that value is null or empty, and otherwise splits it on ';' and then each entry on ':'. In `WsSocket_OnWebMessage`, the incoming `e.Data` also goes into a local `str`. That string is parsed once as `StocketHarwareMaster<PostPayMaster>`, and when the cmd is "1002" it is parsed again as `StocketHarwareMaster<PostUseCodeResultsMaster>`. The generic name gives no hint that one value is a config remark and the other is a JSON payload from the device. That matters most in the handler, where the same string is deserialized twice into different shapes.

I'm going with `configRemark` in both getters and `messageJson` in the handler. Each local is only used inside its own method, so renaming it is safe and needs no signature changes. A shared helper for the duplicated split logic in the two getters would be a real structural change and belongs in a separate piece of work. The handler's log line uses `e.Data` directly rather than the local, so I'll leave it as it is. That keeps the cleanup to just the variable name.

There are no edge-case changes. The empty check still uses `string.IsNullOrEmpty`, the separators are still ';' and ':', and both `GetInstanceByStr` calls still get the same string. I need to make sure every use of the old local in each method is renamed, including the second deserialization inside the "1002" branch, so nothing is left referring to `str`. Existing tests, if any, should keep passing unchanged. Useful checks would be that a remark string still splits into the same results and that a "1002" reply still populates `GzUseCodeRetrunResults`.